On a France level with boosters unlocked, tapping the shovel on, off and on again while its hint is still hiding, then off once more, can leave the game screen's buttons unresponsive: the pause menu no longer opens. Whether or not the code behaves today, nothing guards this sequence. I want an automated check that plays it out and confirms the pause menu opens afterwards, so the screen cannot silently lock the player out again.

The risk is in the timing. Showing the boosters hint probably blocks the screen's other buttons while it is up, and it has to give them back when it hides. If the shovel is re-toggled while the hint is still hiding, the hide and a fresh show can overlap, and the screen may never get its buttons back. I am adding only a test to this suite, with no code change alongside it. The test taps the shovel with waits of 30, 10, 30 and 120 frames. The short 10-frame gap is meant to fall inside the hide, probably, and the final 120 lets it finish. It then taps GameScreen/BtnMenu and asserts that InGameMenu's BtnHelp is globally visible. That checks the real symptom, the menu opening, and not some internal flag.

Setup needs care. A leftover Tutorial dialog from earlier tests is skipped with F1 and Skip. Tutorial dialogs on the new screen are closed with Back, at most five times, so the loop cannot hang. The test changes the shovel's count and unlocked state, which live in shared progress, so it saves both first and restores them in a finally block. It removes the unlock only if the shovel was locked to begin with, then closes the screen and runs a few frames. That way a failure does not leak state into later tests.